The sale-void code that reverses prepaid (gift card) charges no longer builds against the EPS transaction methods, whose signatures have changed. Voiding a sale with gift card tenders must keep working exactly as before.

For each prepaid charge being voided, this loop calls either `EpsTransaction.Instance.PrepaidVoidSale` with the card, or `PrepaidReload` without one. Both calls pass `receiptTender?.Amount ?? 0` and `_transaction.TransactionNumber`. As the comment says, the whole tender amount goes out for every charge. After the call, only response code "1" counts as approval. The EPS methods now take one more trailing argument, which this void path has no value for. I will pass `null` so the request stays as it is. Supplying something here would change what the void sends, and nothing in this flow calls for that.

The same update is needed at the other call sites. These are the gift card issue and reload voids when a line item is removed, and `RunVoid`, `PrepaidVoidSale` and `PrepaidReload` on the tender screen. Other callers of these methods may exist and still need a look. A test should check that the amount sent does not change, including 0 when `receiptTender` is null. It should also check the transaction number and that the "1" approval check still ends the loop on any other code.